When a user exports the stock query grid and picks a .xlsx file name, the file holds old-format XLS content under an .xlsx name. Excel then warns about the mismatch or refuses to open it. The saved file's content should match the extension chosen.

Right now the stock query's save handler calls gridControlData.ExportToXls on whatever name comes back from saveFileDialog. The dialog starts with a default name of "库存查询" plus today's date, and the user can save it as .xlsx. In that case we write binary XLS data into a file named .xlsx. I want to branch on the chosen name: if it ends with ".xlsx", compared case-insensitively so ".XLSX" also counts, call ExportToXlsx; otherwise keep ExportToXls. Any other extension, or none, keeps today's XLS output, so existing .xls exports don't change. Branching on the name, rather than always writing XLSX, respects what the user typed.

The same one-line ExportToXls call appears in many statistic query forms: unsalable, card, balance, profits, sale pages, and others. So I'm applying the identical condition in each one to keep them consistent. Several of them build an XlsExportOptions that is never passed in, and I'll leave that alone. A test should export to a.xlsx and a.XLSX and check that the output is a real XLSX package, then export to a.xls and check that it is still XLS.